The cat's movement and its height thresholds are hard-coded as bare numbers in the cat class: its speed, the height where it becomes aimable, the line-crossing height and the top height that costs a life. Other scripts repeat the same values. Tuning one means hunting down every copy, and copies that drift apart cause subtle bugs. These values should come from one shared definition, and gameplay should stay exactly as it is.

The cat's Start sets Speed to 0.5f right after base.Start(). Its update uses literal thresholds. A local height above 1.5f adds the cat to SpawnManager.Instance.VehiclesToAim once, guarded by alreadyAddToAimList. A world height above -0.65f reports the line crossing to the parent group once. A world height above 2.3f triggers DestroyWhenReachTop. When a cat is removed, the same -0.65f check decides whether it costs a life through Scene.ChangeLife(-1). The -0.65f crossing value also lives in the cloud script and probably in other vehicles, so it is duplicated knowledge. I'm moving all of these into the shared constants class the project is adopting, as SPEED_CAT, POS_Y_TO_AIM, POS_Y_LIBERA_SLOT and POS_Y_LIMIT_UP. I'm not adding serialized fields per prefab, because the thresholds are game-wide rules, not per-instance tuning.

The constants must hold exactly 0.5f, 1.5f, -0.65f and 2.3f, or behaviour shifts. The strict ">" comparisons and the once-only flags stay untouched. Both -0.65f sites in this file must use the same constant so that crossing the line and costing a life stay in step. I'll check other vehicle scripts for leftover literals. A test should pin down that the constants hold those values, and that a cat just above -0.65f costs a life when removed while one at exactly -0.65f does not.